The item panel's Setup takes two callbacks named onUseItem1 and onUseItem2. Callers can't tell which one is for the eraser and which is for the memory bread, so they can easily wire them backwards. The parameter names should say which item each callback belongs to.

Setup takes two Action parameters, onUseItem1 and onUseItem2. It stores them in _onUseItem1 and _onUseItem2 and then attaches listeners to UseItem1Button and the second button. Because the parameters are numbered, the meaning of slot 1 versus slot 2 lives only in the caller's head or in the scene. The names onEraserClicked and onMemoryBreadClicked show at the call site which item each callback serves. I'm renaming only the parameters. I'm keeping the private fields and the button names, because they are internal and renaming them would spread into serialized references.

This is a rename, so behavior stays the same. UpdateCount still runs first, listeners are still cleared before adding, and the shake-on-refusal logic is untouched. Positional callers keep compiling. Any caller that passes these by named arguments would break, probably in GamePlayController, so I still need to check for that. While I'm there I should confirm that the eraser is really wired to slot 1 and the memory bread to slot 2. If it isn't, the new names would be wrong. A test could check that clicking UseItem1Button invokes the first callback and UseItem2Button invokes the second.